Clean up the KKTCMB exchange-rate reading code without changing its behaviour. The list of rate nodes read from the XML has a misleading name, `kurmanView`. The previous-day retry also builds a throwaway default `DateTime` before assigning the real date. Both make the code harder to read and maintain.

The KKTCMB reader loads the XML document and selects the Resmi_Kur nodes into an `XmlNodeList` named `kurmanView`. That name says nothing about what the list holds, and it reads like a leftover from some other context. The loop only reads the nodes to fill rows of `kurData`, so I can give the variable a plain Turkish name, `kurlar`, matching the surrounding naming such as `kurData` and `DataSatiri`. The name is local to this block, so nothing else needs to change.

In the fallback path, when `dovizAlis` is 0, the code creates `sTarih` with `new DateTime()` and then immediately overwrites it with `KurTarihi.Value`. I will initialise `sTarih` straight from `KurTarihi.Value`. Then, as before, it steps back one day and calls `KurOkuKKTCMB` recursively with `counter + 1`. Behaviour stays the same, including the exception if `KurTarihi` has no value. Existing tests, or a manual rate lookup on a date with no published rate, should still fall back to the previous day.